The area value on the DTOs built by this DAO is not the one stored in the database. The query selects KB.AREA_ without an alias, so the reader has no "Area" column. Area should come through from the database like the other fields, so callers get the real value.

The mapping code reads the area with getIntValue(dr, "Area"). The existing comment already says the query selects KB.AREA_ with no alias, so the reader column is named AREA_. Whatever getIntValue does with a missing name, whether it returns a default or throws, setArea never gets the real value. I'm changing the lookup to "AREA_" to match the reader column. I'm also trimming the comment so it no longer hedges about missing-column behaviour.

I could instead add an alias to the query, AREA_ AS Area. But the query may feed other readers or code that expects AREA_, and that would still need a look. Changing the name only at this read keeps the fix local. The neighbouring reads such as "District" and "Structure" stay as they are. A test should feed a row with a known AREA_ value and check that the DTO's area equals it, not a default.